In the garrison's in-training tab, a waiting training row has an open-queue button, but pressing it does nothing because the troop dialog never handles it. Pressing it should close the garrison dialog and open the ruby mine, where more training queues can be opened, the same way the city status opens it.

Today the troop dialog mediator subscribes only to the in-training list's cancelHandler and speedUpHandler. Cancel goes to CancelTrain and speed-up opens "jobSpeedupDialog". Each row also has an open-queue button, and the list is gaining an openQueueHandler event that forwards each row's OpenQueueHandler. Nothing in the mediator listens to that event yet, so the press is lost. I will subscribe an OpenQueue method next to the other two handlers, before CreateContent builds the rows.

OpenQueue should work the way the city status opens the ruby mine. It calls CloseCurrentDialog so the ruby mine takes the garrison's place rather than stacking on top of it. Then it opens "rubymine_dialog", but only if that identifier is not already in dialogProxy.OpenedDialogIdentifiers, so a repeated press cannot open a second copy. The handler ignores the row's job data because the ruby mine does not need it. The test should press a waiting row's openQueueButton and check that RubymineDialog opens and TroopDialog is no longer open. It should then close the ruby mine, reopen the garrison, and continue with the cancel and speed-up steps.